Copies of a menu item placed elsewhere get a key that other code does not expect. UpdateSchoolTypeAndDemo looks up the copy of the data-import tools item as "ImportZriadovatelDataNastroje1", so it never finds it. As a result, school-type and demo state never reach that copy. Copy keys should follow the source key plus sequence number pattern.

The copy constructor of AgendaMenuItem builds m_key from the source key, the word "Kopia" and the number of existing copies plus one. The first copy of ImportZriadovatelDataNastroje is therefore keyed ImportZriadovatelDataNastrojeKopia1. UpdateSchoolTypeAndDemo searches for the key ImportZriadovatelDataNastroje1. That does not match the copy's key, so the copy is probably left without the visibility or enabled updates the original gets. Going by that lookup, the intended source key is ImportZriadovatelDataNastroje.

I could change the lookup instead. But the lookup already states the naming the code expects, so I drop "Kopia" and keep just the source key plus the count. The numbering still comes from zdroj.m_kopie.Count + 1 before this copy is added, so the first copy gets 1 and the next gets 2. One risk is a clash: if the source key plus a number equals some existing key, they collide. I should also check whether anything else still searches for a "Kopia" key. A test should assert that the first copy's key is the source key with "1" appended and the second copy's key ends in "2".